The data-deletion form (frmEliminarDatos) does not behave as it should. When it opens, nothing fills in the credential fields, because the load handler never runs. F12 and Escape do nothing, although the form's own comment says they act like the Accept and Cancel buttons. Separately, the form reads its stored credentials from a security ini file under an old name, while the application now uses the VgeSecur.ini name. The form should fill in its fields on opening, respond to the keyboard shortcuts, and read the security file the rest of the application expects.

Right now frmEliminarDatos_Load and frmEliminarDatos_KeyDown are ordinary private subs with no Handles clause. Unless something elsewhere wires them with AddHandler, and that is worth checking in the designer partial, they never run. So InicializarValores is never called. The user and password boxes stay empty, and the fallback to the main ini's Seguridad/Usuario (default "vg") never happens. The F12 and Escape branches are dead for the same reason. Inside InicializarValores, the secondary ini path takes the folder of Aplicacion.gsFicheroIni and appends "GarsadexSecur.ini". That name no longer matches what the application ships.

The simplest fix is to add "Handles Me.Load" and "Handles Me.KeyDown" to the two subs. That is the pattern other forms already use, for example frmConfigurarEmpresaInformesAlternativosEditar_Load. It keeps the wiring next to the handler and avoids a hand-edited designer file. I need to confirm the designer or constructor does not also AddHandler these subs, because then each event would fire twice. For KeyDown to see F12 and Escape while a text box has focus, the form probably needs KeyPreview set to True. I'll check that, and otherwise the keys only work when the form itself has focus. For the ini, I'll replace the file name literal with "VgeSecur.ini" and update the comments that mention it. The folder extraction with Mid and InStrRev stays the same. If VgeSecur.ini is missing or has an empty IdUsuario, the existing fallback still fills the user from the main ini.

A test should open the form against a prepared ini folder and assert three things. The user field is filled from VgeSecur.ini when present. It falls back to the main ini's Usuario when that file has no user. Sending F12 or Escape reaches the accept or cancel path.